Lua scripts can call ModifyMesh on an Outline, but they cannot read or write its effect colour or effect distance, because those members belong to the Shadow base class. Scripts need to configure an outline's colour and offset themselves, instead of relying on C# to set them.

Right now the Outline test sets effectColor and effectDistance in C# before handing the outline to Lua, and Lua only calls ModifyMesh. That covers up the gap. Outline's wrapper names Shadow as its base, but no Shadow class is registered, so indexing those members from Lua has nothing to resolve against. I'll add a Shadow wrap whose base is MonoBehaviour. Its effectColor and effectDistance getters push the values, and its setters read a Color and a Vector2 from stack slot 3. I'll register it in LuaBinder before OutlineWrap so the base exists when Outline links to it. I'm not duplicating the fields on OutlineWrap, because then anything else deriving from Shadow would still lack them.

In the test I'll move the assignments into the Lua script, writing them as plain tables. The script then calls ModifyMesh and returns effectColor.r and effectDistance.y, and I'll assert these equal 1.0 and -3.0. That pins down two things: the values round-trip through the inherited properties, and they reach the mesh the existing vertex checks inspect.